Three login and initialisation problems need fixing. Employee ID 1 is wrongly refused before any remote call is made. A login whose verification is undetermined skips all post-login setup. When the record seeding fails, the instance is still marked initialised, so it is never retried. Valid employees should log in fully, and failed seeding should be retried.

The login method currently bails out when EmployeeId is not greater than 1, so null, 0 and 1 all return null before any remote call. ID 1 is a real employee, so the bound should be "not > 0". After the employee is fetched, the early return is keyed on VerificationState Undetermined. That skips telemetry, the data refresh, saving and background services for exactly the case that should proceed. The state that should stop the flow is Mismatch, a phone number that doesn't match. The returned employee still carries that state, so the caller can react to it.

In the seeding routine, IsInitialized is set after the try/catch, even when AddRangeAsync or SaveChangesAsync throws. The comment there says this is deliberate, to avoid retries, but it leaves the instance unseeded for good. I'll move the assignment inside the try block, after SaveChangesAsync succeeds, and drop that comment. Tests should cover these cases: ID 1 proceeds, and 0 and null return null. A Mismatch returns early with no telemetry. A failed save leaves IsInitialized false.